Opening a local database file by its path is written out several times in the codebase. The steps are the same each time: work out the provider from the path, build the connection string with the file's password, then open the connection. clsDataAccessStatic keeps its own private copy of these steps. The autoloader's CopyData and the application's RunProcess spell them out inline. Each copy can drift on its own, for example in how the password is looked up. I want a single shared way to do this that every caller uses, with no change to behaviour.

In clsDataAccessStatic there is a private static OpenConnection(databasePath, out providerType). It calls AutoloaderDBFactory.GetDataProviderType on the path. It builds a connection string from GetConnectionString with the password from GetPassword for that path, gets the connection from GetConnection, opens it and returns it. Six methods in the class go through it. That covers the DatabaseVersion insert, the Versions/Configurators count, the PKVendors and SQLToAccessDatabaseInfo reads, the table copy that uses two connections, and the GlobalChanges/Preferences read. Elsewhere, CopyData and RunProcess do the same steps by hand and then call Open() themselves.

The problem is duplication, not a visible bug. Each copy has to pick the provider from the path, fetch the password from the key file and remember to open the connection. If the password lookup or provider detection ever changes, every copy has to be found and changed. The factory already owns every piece of this, so it should own the whole sequence too.

I will move the body unchanged onto the factory as a public static OpenConnection(path, out providerType), next to GetConnection. Then I will delete the private helper and point every call in clsDataAccessStatic at AutoloaderDBFactory.OpenConnection. Keeping the same signature means the call sites change only in the class name they qualify. The out parameter stays because every caller still needs the provider type for GetCommand and GetParameter.

One alternative is to leave the helper private here and have the other files copy it. That keeps the duplication I want to remove. Another is to return a small wrapper that holds both the connection and the provider type. That would push changes into every using block for little gain.

CopyData needs care. Its source connection fits the new method exactly, so it switches over and loses its own source.Open(). Its destination is different: it uses m_sPassword, not the key-file password, so it keeps the explicit GetConnection and Open(). The destination type is still computed from the path first. RunProcess fits exactly and drops its manual Open() before BeginTransaction. While I'm in the factory, CompactDatabase(providerType, path, out message) calls GetPassword twice for the same path. I'll fetch it once into a local and pass it for both arguments. The result is the same and the key file is read once.

One behaviour to keep is that the method opens before it returns. If Open() throws, the connection is never handed to the caller's using block, so it isn't disposed there. That is how the private helper already behaves, and moving it doesn't change it. The table copy in clsDataAccessStatic keeps its order: it loads rows from the source into a DataTable and closes the source before opening the destination transaction.

For tests, I want OpenConnection on each supported file type. It should return a connection whose State is Open and set providerType to what GetDataProviderType gives for the same path. A round trip through AddBraberenDatabaseVersionEntry and then reading DatabaseVersion would show the clsDataAccessStatic paths still work. CopyData with a destination password different from the source's key-file password should still succeed. That checks the destination branch did not get folded into the shared path by mistake. For CompactDatabase, a check that compacting a password-protected file still works is enough.